In the encyclopedia (BaiKe) and class-schedule views, the "previous marker" button breaks if a marker was tapped first. The tap path loads and caches the XML for that file without the per-marker data the button needs. The button then finds the path already cached, skips its own setup, and works on missing or stale data from an earlier file. The button should work whatever order the user does things in. The stored marker count should also always match the book that was loaded last.

Both ReadBaiKeMarkerButtonLast and ReadClassScheduleMarkerButtonLast rebuild their state only when filePath differs from the cached path (xmlDocBaiKePath or xmlDocClassSchedulePath). The comment in the BaiKe method assumes an empty cache on the first call. That assumption breaks because the tap handlers near the action_type parsing also create the XmlDocument and set the same cached path. They never fill baiKeMarkerType or classScheduleMarkerType. So after a tap, the button sees a matching path and skips the build. It then reads a null array, or arrays left over from a different file.

I could move the array building into the tap handlers, but that duplicates the button's logic. It would also make every tap pay for work the button may never need. A simpler fix is to treat a null marker-type array as "not built for this document." When a tap handler loads a document, it sets the matching array to null. The button then rebuilds when the path differs or when the array is null. The guard comment needs rewriting so it no longer claims the path check alone is enough. I should also check whether the sibling arrays built next to baiKeMarkerType can get out of step with it. Checking that one array works only if the build always sets them together.

Separately, the book setup at the markerHash loop should store markerHashLength in markersCount, so any code that relies on the count sees the current book. Other files probably read markersCount, and that still needs a look. A test should load file A through the button, tap a marker in file B, and then press the button. It must use B's arrays, not A's, and must not throw. It should also cover tap-then-button on a single file, for both modes.